Several test fixtures each repeat the same block of code: pick a free loopback port, launch ServiceDataHost.exe under mono, and wait for its two ready lines. Free-port helpers also exist in more than one class. This makes any change to how the host starts error-prone. Each fixture should share one way of starting the host.

In this fixture, as in the others, the constructor opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then starts "mono ServiceDataHost.exe" with the database, the folder and the URL, and reads two lines from standard output: one for "database ready" and one for "services listen". LoginTests and Client each have their own FreePort. Because the sequence is copied, a fix to the startup handshake or the launch arguments would have to be made everywhere. That is why I'm moving it into a single internal static StartHost on LoginTests. It returns the Process and passes the port back through an out parameter, because callers still build serverUrl from that port.

I'm keeping the helper on LoginTests rather than Client. LoginTests already has the FreePort I need, so I make it internal, delete Client.FreePort, and point its callers at LoginTests.FreePort instead. Client keeps its Port property, now set from the out value. The behaviour has to stay identical: same arguments, same working directory, and both ReadLine calls still made, so the host is listening before any test touches it. The existing tests then pin this down with no new test needed.